Several helpers in the date-time extensions are misspelled or inconsistently named. There is "ToLogFleString" and "logFleFormat", and the nullable token helper is called "ToTokenFormat" while its siblings end in "String". These names are hard to find and read. The names should be corrected so the API reads consistently, with output unchanged.

The DateTime extensions expose pairs of overloads, one for nullable DateTime and one for plain DateTime. The nullable ones return an empty string for null and otherwise forward to the plain one. The log-file pair is spelled ToLogFleString and formats with DateTimeConstants.logFleFormat ("yyyyMMddHH"). The nullable token helper is ToTokenFormat, which breaks the ...String pattern used by ToDatabaseString, ToLogDirString and ToAnsiString. This is a pure rename. I keep the format strings and behaviour exactly as they are and only fix the names, including the nullable overload's forwarding call so it still reaches the non-nullable overload.

Callers must move together with the rename. The log helper builds the file name through Extensions.DateTime.ToLogFleString, and the constant logFleFormat lives in DateTimeConstants, so both get renamed. I still need to search for any callers of ToTokenFormat and update them. While I'm at it, I also clean up similar typos in the file helper parameters and in a local variable in the route-duration code. A test should pin that ToLogFileString gives the "yyyyMMddHH" form and that null input gives an empty string.